In CreateCacheDiceAbility, the local holding the dice ability data record is called `execution`, yet it is the whole data entry, and its `.ExecutionId` and `.Id` are both read from it. The misleading name slows readers down. It should be named for what it holds, with no change in behavior.

CreateCacheDiceAbility fetches a record from the DataManager through GetDiceAbilityData(id) and stores it in a local named `execution`. It then passes `execution.ExecutionId`, cast to DiceAbilityType, and `execution.Id` to AbilityManager.CreateDiceAbility. The name hides the fact that this is the full data entry. It also makes `execution.ExecutionId` read oddly, as if an execution had its own execution id. I am renaming the local to `data`, which matches the getter it comes from and makes the two property reads clear.

This is a pure rename inside a single method. The cast, the arguments, and the calls to ParseParameters and ParseEffects stay exactly as they are, so behavior does not change. The local has no other uses, so nothing else needs editing. No new test is needed beyond confirming that the code still compiles and that any existing coverage of ability creation still passes.